The app no longer builds against the updated Connectivity SDK and the reworked logging contract. Both the SDK's LogLevel and our own now use Pascal-case members (Debug rather than DEBUG), and the old EXCEPTION level has become Fatal. The logger still refers to the old names, so it fails to compile, and its crash-log trigger would be lost with the rename. The logger should compile against the new level names and keep its current behaviour. A Fatal entry should still start a crash log without waiting for it.

The logger has several Log overloads. The core one builds a line from the level, a timestamp, the caller's file name with ".cs" stripped, the member name and the message, then writes it. If the level is EXCEPTION, it also calls SaveCrash, which resolves ISyncEngine and starts CreateCrashLog without awaiting it. There is an overload that serializes an object parameter to JSON. There are also three overloads that take the SDK's LogLevel, cast it by number to ours and forward the call. Every default argument uses LogLevel.DEBUG, on both our enum and the SDK's.

The ILogger contract now uses LogLevel.Debug, and the base view model passes LogLevel.Debug as well. So our enum's members have been renamed, and the SDK's enum has probably been renamed the same way. DEBUG and EXCEPTION no longer exist, so both the defaults and the comparison in the core Log method fail to compile. The replacement for EXCEPTION is Fatal. I want the crash-log trigger to move to Fatal and not simply disappear, because that check is the only place a logged failure leads to a crash report.

I could add a small mapping from the SDK's enum to ours. For now I am keeping the numeric casts as they are. The comment there already warns that the two enums must stay in step, and a rename alone does not change the values. I still need to check that Fatal sits at the same numeric position in both enums after the rework. If it does not, an SDK caller logging at Fatal would not trigger the crash log, or another level would trigger it by mistake. The level text in each line probably comes from the enum name, so output may change from "DEBUG" to "Debug". Anything that parses log files by level text still needs a look.

In SaveCrash I am dropping the discard assignment in front of CreateCrashLog. A discard is only valid on a call that returns a value, so the likely reason is that ISyncEngine.CreateCrashLog no longer returns a Task. I will confirm that against the interface. If it still returns a Task, the bare call is still valid, because SaveCrash is not async and so the compiler does not warn about the unawaited call. Either way the crash log is still started and not awaited, as the comment says.

Other code has to move with this. ILogger grows the object-parameter overload plus SaveLogsAsync, GetZippedLogFileContentAsync and GetProtectedZippedLogFilePathAsync, so every implementation needs them. The LocalDb tests had their own minimal TestLogger that would now need four more members. Rather than keep two copies, they can register the fuller one in the Network test helpers, which I am extending with no-op versions. The network and localization test fakes need the new interface members too. The base view model's lifecycle logging moves to Debug. Some sensor job files switch to static usings, and one Bluetooth check compares against BluetoothUtils.BluetoothState.On following the SDK reshuffle. Any remaining uses of DEBUG or EXCEPTION elsewhere will show up as build errors.

For tests, I want to confirm that logging at Fatal calls CreateCrashLog on a registered fake ISyncEngine, and that Debug, the default, does not. A test should also check that each SDK level cast by number lands on the same-named member of our enum, so future drift fails loudly. Finally, the LocalDb fixture should still initialize with the shared TestLogger registered.